The pool subclasses name their element parameter `tempT` in SetParrent, SetActive and SetClear. The name reads like a leftover generic placeholder and says nothing about the pooled object. These parameters should get a clear, consistent name across every pool, so the overrides read plainly and match one another.

In this BoxLetter pool, the three overrides all take a parameter called `tempT`. SetParrent reparents the element's transform under PoolRectTransform with worldPositionStays false. SetActive toggles the element's gameObject. SetClear calls its Clear method. The same `tempT` name appears in the Sound, Spice, Letter, Effects, TownView, FriendView, NoteList, CountryView and FlyingEnergy pools, so I want to rename it to `item` in all of them at once rather than leave the pools inconsistent. Behaviour stays exactly the same.

I am keeping the method names as they are, including the misspelled SetParrent. They are overrides, so fixing that spelling would also mean changing the base class and every caller. That is a separate change. The base class's own parameter names probably still need a look, because C# lets overrides differ from them. It is also worth checking whether any caller passes these arguments by name, since a rename would break that. No new test is needed. A successful compile and the existing pool behaviour are enough.